When a portfolio's scenarios are deleted, the step that removes project scenario members matches only on the scenario ID list and not on the portfolio. Members belonging to another portfolio's scenarios can be removed. The delete should touch only members of scenarios that this portfolio owns.

Right now the member cleanup runs "DELETE ScenarioMember WHERE Type = 'PRJ' AND ScenarioId IN (...)" with the IDs built into sbScenarioList. The comment even says it is not limited to the portfolio. Those IDs go in through AddScenarioParameters, so the only filter is whatever IDs were passed. Nothing ties them back to this.PortfolioId. An ID that belongs to a scenario owned by a different entity would have its members deleted. The scenario-flagging step runs after this one, so members can go even when their scenario is never flagged.

I'll keep the existing ID list and wrap it in a subquery against Scenario. The subquery keeps only IDs where Type = 'PRJ' and EntityId = @PortfolioId, and I'll add @PortfolioId as a Guid parameter. This is narrower than rewriting how the list is built, and it leaves AddScenarioParameters unchanged. A test should pass one scenario ID owned by another portfolio and check that its members survive, while members of this portfolio's scenarios are still deleted.